The pause menu's handlers for the card album and vigilante diary entries declare their sender as `Object`. Inside the ValtaRa namespace that name probably means the game's own Object class, not the system type, so the handlers don't fit the menu event. They should.

The project has its own class named Object in the ValtaRa namespace, the scene item whose constructor takes a Level, a FightScene and a position. Inside that namespace, an unqualified `Object` resolves to that class rather than System.Object. CardAlbumMenuEntrySelected and VigilanteDiaryMenuEntrySelected therefore take a game Object as their sender. These handlers are probably wired to a menu entry's Selected event, whose sender is the system object. If so, the signatures don't match and the build breaks, or the handlers can't be attached.

The fix is the C# keyword `object`. It always means System.Object, whatever types the namespace declares. I prefer it to writing System.Object in full or renaming the game class, which would touch far more code. Other handlers in this project that spell the sender `Object` still need a look. The check is that the project builds and that both menu entries still open their screens.